The form-building code still assigns control tags by casting the loop index to object, even though that cast is redundant. The related byte-array and comparison code is being tidied at the same time. The tag assignments in this file should read plainly, with the same runtime behaviour, so that maintainers aren't left wondering whether the cast does anything.

When the label edit fields, the reading labels and the reading values are built, each control's Tag is set to the loop index i, written as (object)i. Tag is typed object, so the int is boxed either way. The cast changes nothing, neither the stored value nor its runtime type, which stays a boxed int. Any code that reads Tag back and unboxes it as an int keeps working. I'm dropping the cast in all three places so that the assignments match the cleanup elsewhere: the NULL_PW initializer loses its (byte) casts, and the cellX comparisons lose their (int) casts.

This isn't a logic change, so there's no edge case to handle. The one risk would be a reader that expects some other boxed type, but (object)i already stored an int. The indexing quirk reading_values[(i)] stays as it is; it's harmless. A quick check worth keeping is that each control's Tag still unboxes to its own index, for example field 6 carrying 6. Handlers that look up LabelEditField by Name and use Tag as an index should still behave the same.